Several round tests are brittle or too loose. The game-over test plays a second round by replaying the same band taps, which leans on where fruit sit after a replay. The target-change test passes if any fruit grows or any special highlight exists anywhere. The spawn test judges one frame after six seconds, so specials that come and go are missed. The muted-round test fails on any output at all. I want each test to check the behaviour it names, and nothing more, so real regressions fail and harmless timing or log noise does not.

Today TheLastLifeEndsTheRoundAndOnlyABeatenBestIsSaved runs a two-pass loop. The first pass scores two, taps four more fruits to drop to one life, then taps band[6] to end the round. The second pass, after Replay, repaints everything as Other and repeats the same taps minus the two Target ones, expecting a score of "0" while best stays "2". That second pass assumes that after Replay the band filter on position.y > -1 gives fruits in the same order and spacing, and that four wrong taps with 0.55 s waits again land on exactly one life. None of that is what the test is about. The second round only has to show that a lower score leaves Best and the saved HighScore=2 alone. So I will unroll the loop: keep the first round as it is, then end the second round at once by painting Visible[4] as "bomb_0", tapping it and waiting 1.6 s. That is the same bomb ending PauseTests uses for the game-over screen. Then I check score "0", best "2", and that the prefs file still holds HighScore=2.

In the target-change test, the check after the swap only asks that some visible fruit has localScale.x above 0.7, which one stray fruit could satisfy. What I mean is that every fruit on screen showing the new target sprite pops. I will filter Visible to fruits whose SpriteOf starts with Target and whose |position.y| is under 3, so fruits at the screen edges are left out, and require all of them to be scaled. An empty set passes trivially, which I accept, because the earlier Assert.NotEqual(old, Target) already shows the change happened.

The highlight check has the same weakness: any fruit with a special_Highlight(Clone) child and alpha below 1 passes. I want to fix where the highlight goes. At the moment ChangeTarget sounds, I take the group whose y lies strictly between 0 and 3.6, falling back to Group(1), and read its number from the name after "Group". The group I expect to carry the special is (changed + 1) % 5 + 1, which is two groups on, wrapping round the five. I then assert that the single highlighted fruit is the first fruit in that group whose sprite starts with the new Target. If that group has no such fruit, both sides are null and the test still holds, so the alpha check has to allow a null special.

The spawn test calls Keep(6) and inspects one frame. A colorSwitch, collectPower or bomb that spawned and scrolled away or got replaced before that frame is lost, and one lucky frame can pass too. I will sample sixty times with Keep(0.1), which still covers six seconds, and gather (transform, sprite) pairs into a set. Then I assert colorSwitch appeared on an Item1, collectPower on an Item2 other than band[9], at least one bomb appeared, and every bomb ever seen was parented under Group2 or Group4. That parent check is stricter now, because it covers every sample and not only the last one.

In the last test, printed must equal the empty string. The test is about a round with sound and vibration off, and other harmless output, logs for example, should not break it. I will assert that printed has neither "sound:" nor "vibrate".

No production code changes here. Other test files change alongside, such as the new pause tests, and I should make sure the helpers they share, like Group, SpriteOf and Keep taking fractional seconds, behave as these tests assume.